Several local variables in the car script carry names that misdescribe what they hold. One, called localChange, actually holds the car's angular velocity in local space. Another, carHasGrip, is a volume level. A third, xLumpiness, is the share of the slow tyre loop in the crossfade. tempGameObject is the skid emitter object. These names make the steering, tyre-audio and skid-setup code harder to follow and easy to misread. The same cleanup is happening elsewhere in the project. Rename these locals so each says what it holds, with behaviour left exactly as it is.

In the steering code, carTransform.InverseTransformVector turns carRigidbody.angularVelocity into local space. The result sits in a variable called localChange, and only its y component is read, as angularSpeed. It is not a "change" of anything; it is the local angular velocity, so I'll call it localAngularVelocity. angularSpeed already reads well, and steerCorrectionFactor keeps using it, so that stays.

The tyre audio block for the player car is worse. carHasGrip sounds like a boolean, but it is a float. When any drive wheel is on the ground, it is proportionOverallSpeed times 0.9 times GameManager.GlobalCarAudioVolumeAdjustment; otherwise it is 0. Both loop volumes are scaled by it, so tyreLoopVolume describes it. xLumpiness is 1 minus proportionOverallSpeed times 0.93, and the comment above it already explains it as the crossfade between the slow and fast loops. It multiplies the slow source's volume, and its complement feeds the fast one, which then takes the extra 0.75. I'll name it slowLoopProportion so the code matches the comment. I'm keeping the arithmetic and the 0.75 scaling exactly as they are.

In wheel setup, tempGameObject is not temporary. It is the permanent "SkidEmitter" child of each wheel. It sits at local position (0, -0.15, 0) with identity rotation and receives the SkidMeshMaker component. skidEmitterObject says that. The string name stays "SkidEmitter", since other code or scene lookups may depend on it.

I considered going further, such as pulling the 0.93 and 0.75 into named constants or splitting the audio block into a method. I'm holding back so this stays a pure rename with no behavioural risk. The accompanying changes in the other scripts follow the same narrow pattern: renaming deltaPosition to cameraVelocity, result to closingSpeed, delta to bobProportion, and so on. Each of these is method-local, so nothing outside the method can reference it. Still, I'll search each method for any remaining use of the old name. I also need to check that the new names don't collide with an existing field or local in the same scope. For example, skidEmitterObject could be shadowed inside the wheel loop. A compile will confirm that.

There is little new to test. The useful check is that behaviour is identical. Steering countersteer should respond to yaw rate as before. The two tyre loops should crossfade to the same volumes at standstill, at mid speed and at full speed, and go silent when no drive wheel touches the ground. Each wheel should still get one SkidEmitter child with a SkidMeshMaker at the same offset. If play-mode tests exist for these, they should pass unchanged.